The index-type check in the UIBuilder extra display objects uses `DataTypeDefinition` member names (UInt8, Int8, UInt16, Int16, UInt32, Int32) that don't match the names used elsewhere. Make it use the real member names so it builds and still accepts only integer types up to 32 bits.

The method returns true only when `parameter.IndexReference.IndexDataType` is one of six integer kinds up to 32 bits. The comment says 64-bit and floating types make validation fail. The trouble is the spelling of the enum members. The code compares against UInt8, Int8, UInt16, Int16, UInt32 and Int32, while other code uses Byte, UnSignedByte, Short, UnSignedShort, Integer, UnSignedInteger, Long, UnSignedLong, Boolean, String and HexString. The scaling code, for example, converts Byte with Convert.ToSByte and UnSignedByte with Convert.ToByte. So Byte is the signed 8-bit kind and UnSignedByte is the unsigned one.

I will keep the same six-way check and only rename each member: Int8 becomes Byte, UInt8 becomes UnSignedByte, Int16 becomes Short, UInt16 becomes UnSignedShort, Int32 becomes Integer, UInt32 becomes UnSignedInteger. The one pitfall is mapping Byte to an unsigned type by mistake. Long, UnSignedLong and the floating kinds must stay out of the list. Other places that compare index data types probably need the same rename, so that still needs a look across the project. A test should confirm that all six integer kinds pass and that Long, UnSignedLong and a floating type fail.